In the province-detection loop, the loop variable `s` and the padded copy `temp` say nothing about what they hold, so the matching logic is harder to read than it should be. They should get descriptive names. Matching results and the returned index must not change.

The loop walks `m_provinces`. It pads each entry with spaces and finds its last occurrence in the padded, upper-cased `toFind`. When the match sits further right, it records the index and takes `provState` from the original text as a substring of the padded entry's length, then trims it. The code works. The problem is that `s` and `temp` hide the fact that one is the province entry and the other is its space-padded form, and the comment about the furthest-right match is hard to check without knowing that. I'll rename them to `province` and `paddedProvince` and update the two places that use the padded length and text.

This is the same kind of cleanup as renaming `tmp`, `s` and `b` elsewhere in the domain code. I'm only renaming here. I won't restructure the search, cache the upper-cased string, or touch the tie-break where the first list entry wins. A test should pin the current behaviour: the furthest-right match wins, the first entry wins on ties, case-insensitive matching still works, and `provState` keeps the original casing from `toFind`.